Klines updating is out of step with the watchlists. Adding or removing a single pair starts or stops updates only when that pair is not available on the exchange, which is the reverse of what it should do. The other start, stop and change requests are fired off without waiting, so they can run after the exchange gate is released and their errors are lost. Removing a pair from watchlists also does most of its per-watchlist work outside the gate it opens. Updates should follow available pairs only, and each request should finish, in order, before the caller continues.

The single-pair start and stop methods in WatchlistManager take CryptoExchangeManager.Gate, then check IntersectCurrencyPairsWithAvailableExchangeCurrencyPairs(pair, CryptoExchangeManager.HasAccess). They call KlinesUpdatingManager.BeginUpdatingAsync or StopUpdatingAsync only when that check is false, so updating starts for pairs the exchange does not offer and never for pairs it does. The list versions intersect the pairs first and pass only the available ones. The single-pair check should match them, so I drop the negation.

Every call into KlinesUpdatingManager inside these gated lambdas is fire-and-forget: BeginUpdatingAsync, StopUpdatingAsync and ChangeUpdatingAsync, plus the call that follows the two intersections just before the single-pair methods. The lambdas are already async, so the gate is released as soon as the call is started, not when it finishes. A quick begin followed by a stop can then overlap or run in the wrong order, and any exception becomes an unobserved task. Awaiting each call keeps the work inside the gate, so requests run one at a time and failures reach the caller. This is cheaper than adding a second lock in the klines layer. It also matches how the rest of the method already uses GateAsync with await.

The watchlist removal method has a structural problem. Its gated lambda closes right after it builds the snapshot list, staticCurrencyPairs and displayedCurrencyPairs. The per-watchlist loop that follows therefore runs outside that gate. Inside the loop, GateAsync(watchlistModel, ...) is not awaited, so the joins edits for each watchlist can overlap each other and the next loop pass. I move the closing of the outer lambda to after the loop and await the per-watchlist gate. The snapshot and the removal then happen under one hold, and the watchlists are handled in sequence. The comment about each watchlist being judged on its own rules still holds. The only difference is that the evaluation now waits for each list to finish.

The risk of awaiting under a gate is re-entry. If BeginUpdatingAsync, StopUpdatingAsync or ChangeUpdatingAsync, or anything they raise, tries to take CryptoExchangeManager.Gate again, and GateAsync is not re-entrant, the call will now deadlock where it used to slip through. The same applies to the outer gate in the removal method and the per-watchlist gate nested inside it. I still need to check what GateAsync locks on and which gate the removal method opens, so that the nested call is not the same non-reentrant gate. Callers that used to return at once will now wait for the klines work to finish. They will also see exceptions they never saw before, so callers on UI paths need a look.

The null-removal rule in the change method stays as it is. A null pairsToRemove is still passed through as null, not as an empty intersection. Only the await is new there.

Tests should cover both directions for each single-pair method. An available pair should reach BeginUpdatingAsync or StopUpdatingAsync, and an unavailable one should not. A test should also check that a gated method does not complete until the klines task completes, by using a manager stub whose task is held open. Another should check that an exception from the klines manager propagates to the caller. For removal, a test should confirm that the per-watchlist joins edits run in sequence and are finished when the method returns.